The corvette misbehaves in three ways. If no object named "Player" exists when it starts, Start fails, so the ship never finishes setting up its engines. When it dies, its laser object is left behind in the scene. In the charge movement it does not turn toward the player. It should start cleanly without a player, clean up its laser after dying, and actually head at the player during that charge.

Start finds the player with GameObject.Find("Player") and immediately calls GetComponent on the result. With no such object, that call throws before the engine emitters are switched off. I'll guard the lookup so DamageDatabase simply stays unset. The battleship and fighter have the same lookup and get the same guard. On death the code stops emission on every ParticleSystem under laserOBJ, and its own comment says the object itself stays in the scene. Destroying it at once would cut off the fading particles. So I pass destroyParticle as the delay to Destroy, which gives them that long to fade first. The charge movement builds its LookRotation from playerObject.transform.position + transform.position. That sum is not a direction toward anything, so the ship heads off in an arbitrary direction. The direction it needs is the difference, target minus self. I'll also rewrite the comment to match what the code now does.

Tests should cover both ends. A corvette, a battleship and a fighter are spawned with no player and run for a couple of frames. They should raise no errors, the battleship's and corvette's engines should be off, and the battleship should still be "Patroling". Separately, with the player placed 40 units behind the corvette on z, the corvette should end up pointing within a small angle of the player after about 60 frames. The existing corvette engine test should still pass with no errors.